The PCV measurement's error rate is always 0, even when frames arrive with checksum errors. No frame is ever counted as a failure, and the percentage is computed so that the integer division truncates to zero before the multiplication by 100 is applied. A reset also clears only the measurement total and leaves any failure tally in place. The reported error rate should reflect the share of received frames that fail their checksum, as a whole-number percentage. Resetting the counters should start both the totals and the failures from zero, so operators can rely on this figure when judging link quality.

In GetMeasurement, every data message increments _measurementCounter through Interlocked.Increment, but nothing ever touches _failureCounter. The ErrorRate element is built as failures / measurements * 100 on long values. So even if failures were counted, the integer division would give 0 for any failure count below the total, and the result would only ever be 0 or 100. ResetCounter clears only _measurementCounter, so a failure tally could outlive a reset and skew the next ratio. That gives three defects: no failure source, wrong operator order, and an incomplete reset.

For the failure source, the data message class already records _checksumError while it parses, and it exposes it as ChecksumError. I want a single "is this frame good" notion, so I'll add a _frameValid field and set it to !_checksumError at the end of parsing, after the switch. I'll expose it as FrameValid. Today that is just the inverse of the checksum flag. Later validity checks can feed into it without touching the counter logic. GetMeasurement then increments _failureCounter with Interlocked.Increment whenever !dataMessage.FrameValid, right beside the existing measurement increment, so the two counters move together.

For the rate, I'll reorder the expression to failures * 100 / measurements. That keeps integer arithmetic and gives a truncated whole percentage. The existing zero check on _measurementCounter stays in place and still guards the division before the first counted frame. Overflow from multiplying by 100 is not a practical concern at realistic frame counts on a long. ResetCounter gets a matching Interlocked.Exchange on _failureCounter. The two exchanges are not one atomic step, so a reader between them might briefly see mismatched counts. That is tolerable for a diagnostic percentage. I still need to check where _failureCounter is declared, and whether anything else writes it.

Tests should pin these cases. With no frames, the rate is "0". With all frames valid, it is "0". With one bad frame out of four, it is "25". One bad frame out of three truncates to "33". After ResetCounter, a fresh run is not influenced by earlier failures. A parsed frame with a checksum error should report FrameValid as false, and a clean one true.